The test helper that starts the phone app and logs in a member does not compile. Two assertions in the Tests.Jobs namespace have an extra closing parenthesis, so the test project fails to build and none of the job tests can run. The helper needs to build and work again.

The helper clears the phone's data, starts it against the server address, and taps "StartedId". It then asserts that phone.WaitFor reports the LoginPage as the top page, types the email and password, taps "LoginButtonId", and asserts that Phone.App.MainPage becomes a MasterDetailPage before returning the phone. Both Assert.True calls end with one closing parenthesis too many: WaitFor closes, Assert.True closes, and then a stray parenthesis follows. That is a syntax error, so the whole test project fails to compile.

The fix is to drop the extra parenthesis in both places. I am not changing what the lambdas check, the login steps, or the credentials. No other file needs to change. Nothing new needs testing, because once the project builds again, the tests that already call this helper exercise it.